Several places cast values to the type they already have, or to a base type they convert to implicitly: `(Control)Grid` passed to `UiHelper.EndUpdate`, and similar casts elsewhere. These casts add noise and make the code harder to read. Remove them without changing behaviour.

In this file, three paths finish a grid update by calling `UiHelper.EndUpdate((Control)Grid)`. One is the block-selection path, which calls RebuildGrid just before it and then RefreshView and ScrollToCell. Another follows ShowCell(false). The third follows GoToNode for a table row. The cast is probably redundant because `Grid` is already a Control or derives from one. I still need to check `Grid`'s declared type. I also need to check whether `EndUpdate` has overloads. If it does, removing the cast could change which overload runs.

The same cleanup goes in other files. There, `(System.Windows.Forms.Form)mainForm` is assigned to `Owner`, and `(ColumnKey)` casts are applied to arguments of `SetLink<ColumnKey>`. Dropping those casts is only correct if the values already convert implicitly. Otherwise the build fails, or the code silently picks a different conversion. There is nothing new to test. A clean build plus the existing grid-update and linking behaviour is the check.